Model builders ask for member point sets with a mix of direction values: horizontal here, and column-plus, Y, absolute Z or Y-forward elsewhere. The same geometric request is spelled differently in each place, so generated nodes can land on inconsistent points. Every builder should ask for the one shared upward direction, so node placement is uniform and predictable.

Right now this builder gets its point dictionary from Holder101.Call(this, EDirection.Horizontal). It then places two nodes named from string resources plus the index. For each node it reads three keys from that dictionary and adds offset to the middle coordinate. Sibling builders do the same lookup with ColumnPlus, Y or Y_Forward. One chord-eccentricity sign test compares against ABS_Z. I think the cause is that the direction enum grew overlapping values for what is really one concept, and each file picked its own. Fixing a single call site would keep the drift going, so I am moving every one of these call sites to EDirection.Up at the same time.

The risk is in the keys. The integer keys read through BinaryResources must still exist in the point set that Holder101 returns for Up. If they are missing, the indexer probably throws KeyNotFoundException. I need to check what Holder101 produces for Up. The nearby comment that talks about "horizontal direction points" also needs a look so it matches. A test should pin down the coordinates of both indexed nodes, including the offset on the second component, against known member geometry.